The program looks for its settings file (Repositories\LanguageSetting.xml) relative to where the running assembly's file is currently loaded from. When the assembly is loaded from somewhere other than its install folder, that file is not found. The lookup should be based on the folder the assembly came from.

Right now ProcessVizApplicationPath takes the directory of Assembly.GetExecutingAssembly().Location. If the non-empty check passes, it strips a "file:\" prefix (which a Location path probably never has) and appends the file name. Location is the path of the file as loaded. Under shadow copying that path is probably a cache folder, and for an assembly loaded from memory it is empty. In both cases the settings lookup misses the real install folder. GetName().CodeBase gives the original location as a URI. So I will take the directory of that instead, and the "file:\" stripping becomes the step that does the work: "file:\C:\Tools" becomes "C:\Tools\Repositories\LanguageSetting.xml". If the directory is empty, the method still returns an empty string, which File.Exists rejects.

The ApplicationPath property in the Infrastructure namespace has the same Location-based logic and its own "file:\" check. It must switch to CodeBase too, so the two paths agree, and both comments need rewording. A test should pin down that "file:\C:\Tools" maps to "C:\Tools\Repositories\LanguageSetting.xml" and that an empty directory gives an empty string.